The image swap on the full-version button should fade out only after its fade-in has truly finished. Today the wait depends on a shared coroutine handle being cleared back to null. That is fragile and can skip, stall, or overlap the transition. The sequence should chain reliably.

Right now the swap routine starts a fade-in with FadeInOrOut and keeps the handle in fadeInOutCoroutine. It then polls a WaitUntil until that field is null. This relies on FadeInOrOut setting the field to null when it finishes. The field is shared state, and other code may reassign it or stop the coroutine behind it. I probably need to check every place that writes fadeInOutCoroutine. If the field is never cleared, the routine hangs. If it is cleared early or overwritten, the fade-out starts too soon or never.

Yielding the Coroutine object directly makes Unity resume this routine when that specific fade-in completes. The trigger no longer depends on the field's value. It also saves a lambda allocation and a per-frame poll. The clearing of the handle inside FadeInOrOut may now be unnecessary, but it is harmless to keep. If someone calls StopCoroutine on the fade-in, the outer routine may never resume, so that case is worth checking. A test should confirm that the fade-out begins only after the fade-in duration has elapsed, and that repeated swaps alternate the image pair.